On the registration screen the language picker works only once. After switching to Russian, reopening it should show the Russian title "Выберите язык" and switching back to Azerbaijani should restore the city list. This should keep working after leaving the screen and coming back.

Today the test taps imageButton1, checks the Azerbaijani city list, taps button1, chooses 1 and checks the Russian list ("Баку *", "Гянджа", …). Nothing covers what happens next. I suspect the language dialog probably keeps its title and state from when it was first built, or the activity does not rebuild the picker after a locale change. A second open could then show a stale title or fail to switch back. The fix probably belongs where the dialog is created: read its title from resources each time it opens, not cache it. I still need to check the dialog code and any locale handling in the activity before I change it.

The test should pin down a full round trip. After Russian is chosen, tapping button1 must show the "Выберите язык" dialog. Choosing 0 must bring back the Azerbaijani order, with "Şəki" before "Sumqayıt", which is not the Russian order. Then tap exit must land on the "[Credit2]" screen. Reopening there, choosing Russian and tapping button1 again must still show the Russian title, so the fix holds after the screen is left and re-entered.